The grid's calculator editors refer to implied-decimal kinds by names (Number4, Percentage, Number3, Number2) that the ImpliedDecimalType enum no longer defines, so this code does not build. Hours, percent, rate and all other calculator columns should again get calculators with the matching implied-decimal behaviour, so grid amounts parse and display correctly.

Today the branch on the column's defined list compares idt against CALCULATORDROPDOWNHOURS, CALCULATORDROPDOWNPERCENT and CALCULATORDROPDOWNRATE. It then calls CreateSmartCalculatorForGrid with ImpliedDecimalType.Number4, Percentage, Number3, or Number2 for the fallback. The enum now uses other names. The smart-control code elsewhere already uses None, Percent, UnitPercent, Default, Billing, Rate, Hours, ReceiptEntry and General, so these four references break the build. The mapping follows the meaning of each list: hours becomes Hours, percent becomes Percent, rate becomes Rate, and everything else becomes Default. The new CreateCSSControlsForGrid already passes Rate for decimal columns.

I could add old-name aliases to the enum instead. I won't, because the other callers have already moved to the new names and aliases would keep two vocabularies alive. I'm leaving the if/else structure alone. One thing to check: the fallback comment says currency has 2 decimals, but the default-digits switch returns 5 for Default. That comment probably needs a look.

A test should pin down each defined-list id and confirm the calculator it creates carries the expected ImpliedDecimal. An unknown id should fall back to Default.